The control-panel buttons on MainFrm_GB500 get their pressed and released images from a set of image arrays that the form's handlers reach by bare name. The image sets are moving out of the form into one shared holder. Until every reference points there, the handlers no longer resolve those arrays. I want the Down, Left, Right, Up, MC, GC, Test, Auto, Stop and Run buttons to read their images from the shared location. Each press and release must keep selecting exactly the same image index as today, so the panel looks and behaves as before.

Each panel button on MainFrm_GB500 has a MouseDown and a MouseUp handler that swaps its BackgroundImage. The pressed state takes the odd entry of an array and the released state the even one. The simple buttons use only 1 and 0: DownBtnImg, UpBtnImg, MenuMnsBtnImg for Left and MenuPlsBtnImg for Right. The LED-backed buttons read a DevLedSts slot first. GC reads slot 7, Test slot 8, Run slot 9, Auto slot 10 and Stop slot 11. A zero gives 1 on press and 0 on release. A nonzero value gives 3 on press and 2 on release. MC checks Mot_LED_Sts from slot 14 first, which gives 5 and 4. It then checks Crct_LED_Sts for 1 and 0, and otherwise uses 3 and 2. Every assignment sits inside a Try whose Catch is empty.

The arrays are now grouped in one shared holder, MyBtnImg, instead of being reached by bare name from the form. That probably lets other code load the image sets in one place and reuse them. After that move, the bare names in these handlers either stop resolving or point at stale fields. So the fix is to reach every array through MyBtnImg.

I could wrap each handler in a With block, or add thin forwarding properties on the form so the old names keep working. If MyBtnImg is a VB Module, its members might even resolve without qualification. I still prefer explicit MyBtnImg.XxxBtnImg(n) at each use. It reads plainly, it avoids ambiguity if a same-named field lingers on the form, and it matches how the sibling file's RefreshD500KBLeds will read. Forwarding properties would just keep a second copy of the names alive. Every index and every DevLedSts check stays exactly as it is. Only the qualifier changes, so the press and release mapping cannot drift.

The empty Catch blocks hide trouble. Today they cover an image set that failed to load or is too short, and the button just keeps its old image. Once the arrays live in MyBtnImg, a holder that is not set up yet, or an array it never fills, would also be swallowed silently. The button would then look frozen. I am leaving the error handling as it is. I still need to confirm that MyBtnImg is filled before the form can receive mouse events, because the Catch will not reveal it if it isn't.

This goes beyond this file. The partial class file with RefreshD500KBLeds assigns TestBtnImg, RunBtnImg, AutoBtnImg, StopBtnImg, MCBBtnImg and GCBBtnImg on LED refresh, and it needs the same qualification. Its comment says any nonzero state shows image 2 and that LED 14 overrides LED 12. Those rules must not change. Related cleanup is happening elsewhere too, such as INDataPars going from Private to Friend and the D700SynchronizationDisplayType members being renamed. I should still search the whole project for any remaining bare use of these array names, including other forms or the place that loads the images.

A test should press and release each of the ten buttons. For each LED-backed button it should set the matching DevLedSts slot to zero and then to nonzero, and check that the exact MyBtnImg array element was assigned. MC needs three cases: slot 14 nonzero, slot 14 zero with Crct_LED_Sts zero, and slot 14 zero with Crct_LED_Sts nonzero. Those should give 5 and 4, 1 and 0, and 3 and 2. A test with a short array should confirm that no exception escapes and the image stays as it was.